In the business layer, the Mantenedora class uses a wrong plural, "Mantenedoraes", in a comment and as a local variable name. The variable is also capitalised like a type. Fix the spelling and naming so the code reads correctly and matches the naming cleanup going on in the neighbouring business classes. Behaviour must not change.

The comment above ObterTodos says "Mantenedoraes". That is not a valid Portuguese plural, because the word ends in a vowel and takes "-s". In ObtemTodosComInclude, the result of repositorio.GetAll("Endereco") ordered by NomeMantenedora goes into a local also called Mantenedoraes. That name repeats the misspelling, and its capital first letter breaks the usual camelCase for locals and makes it look like a type. I'll correct the comment to "Mantenedoras" and rename the local to mantenedoras. The query, the ordering and the ToList return all stay exactly as they are.

This is a rename confined to one method's scope, so there are no callers to update and no tests to add beyond the existing build. The "Mantenedoraa" typo in the comment just above that method is left alone.